Calling DeleteChild with null is meant to clear every child of an element, but in many V4xx implementation classes it stops after clearing the first matching member. Later members such as EngineeringObject, ForeignModelReference, ModelObjectReference and Role keep their values. Null deletion should clear them all.

In this DeleteChild, each block checks `objectToBeDeleted == null` or a match against one member, clears that member, and then returns unconditionally. With a specific object that is correct: once it is found and removed we are done. With null, though, the first block is always entered. Sdgs.DeleteChild(null) runs and the method returns. EngineeringObject, ForeignModelReference, ModelObjectReference, Role and anything after them are never reached. The same pattern sits in other classes, some using `else if` chains that have the same early exit.

I keep the early return but only take it when objectToBeDeleted is non-null. That way a targeted delete still stops at the first hit, and null falls through every block. I prefer this to restructuring into a separate clear-all path because it is a minimal, uniform edit I can apply across the sibling classes, including rewriting their `else if` chains. A test should call DeleteChild(null) and assert that every member is null or empty. It should also check that deleting one specific child leaves the other members untouched.